PermissionCodesVal equality depends on which operand comes first, so a.Equals(b) can differ from b.Equals(a). Two values holding the same codes in a different order should be equal both ways and hash alike, so they behave correctly in sets and dictionaries.

Right now Equals hands _Value and other.Value to ListSearch.ContainsAll with this list first. That makes the answer hinge on operand order: a list holding one code can compare differently against a longer list depending on which side it sits on. GetHashCode, meanwhile, uses EqualityComparer<ReadOnlyCollection<int>>.Default, which probably falls back to reference hashing for the collection. So even two instances with identical codes may land in different hash buckets, and a HashSet would keep both.

I'm switching Equals to ListSearch.IsEqual, which treats the two as the same codes in any order and is symmetric. The hash then has to be order-independent to stay consistent with that. XOR-folding each code's hash with Aggregate does this, though it needs System.Linq in this file; I should check that it is imported. KeyVal has the same flaw and gets the same treatment. A test should assert that {1,2} and {2,1} collapse to a single HashSet entry.